Loading acquisition files is fragile. The block readers flip bytes in whatever buffer they are given, so callers copy whole buffers or read the file again. Each reader also gets the full buffer plus an offset, although the readers expect their block at the start of the buffer. The size check on a block ignores its 14-byte header and trailer, so a truncated file can pass it and then fail while reading. I want every block read from its own copy and truncated blocks reported as a format error. Caller buffers such as `adq.files[i].data` must stay unchanged.

Today every block reader (`LoadInfo`, `LoadConfigFull`, `LoadAcquisitionPlot`, `LoadAcquisition`, `FilterAcquisitionPlot`) receives the whole file buffer and an offset. The readers reverse bytes in that buffer as they go. Callers work around this in two places. The multi-part loop copies each `adq.files[i].data` into a fresh `buf` before `LoadPart`, because a part may later be saved as `*.otc`. The filter path calls `LoadFileAdqPlot` and then reads the file again with `ReadFile`, so it has clean bytes to filter. Each caller has to remember that the reader damages its input.

There is also an offset problem. The block readers expect the block at position 0 of the buffer they get, but every call passes the block's real offset inside the file. Blocks at a non-zero offset are probably read from the wrong place or checked against the wrong limits. Fixing each reader to honour its offset would mean touching all of them, and their behaviour would stay fragile.

So I will give each reader a private copy of its block, starting at index 0. A small helper will allocate `tam` bytes and copy `buf[off..off+tam)` into it. Every reader call then passes that block, offset 0 and `tam`. The readers can flip bytes in their copy freely and the caller's buffer stays intact. I can then drop the extra copy of `adq.files[i].data` in the multi-part loop. `GetHeaderConfig` still reads the config tail straight from `buf` at `off + tam`. That tail lies outside the copied block, and since nothing earlier changes `buf` any more, those bytes are still the original ones. Whether `GetHeaderConfig` itself changes the buffer still needs a look.

The filter path is the one place where the reader's changes must reach the output. There I copy out the acquisition block and filter the copy over its full length. Then I copy it back into `buf` at `fadq.b_adq.off`, before the CRC is computed over `buf` and written into its last two bytes. The `ReadFile` call stays, because `LoadFileAdqPlot` keeps its own buffer. I remove the old comment that blamed the reload on byte flipping.

The size checks in the block loop and in the helper that returns a block's total size compare `tam_block` to the remaining length. The real block is `tam_block + 10 + 4` bytes, so a block that fits except for its header and trailer passes the check. It then fails in `Array.Copy` or inside a reader, instead of returning `ERR_FORMAT` or -1. I will compare `(long)tam_block + 10 + 4` against the remaining length. The `long` cast stops a `tam_block` near `UInt32.MaxValue` from overflowing. After that check, `(int)tam_block + 10 + 4` is at most the buffer length and cannot overflow `int`. The readers themselves probably also need changes in other files, so they treat offset 0 and `tam` as the whole block.

Tests should cover these cases:
- Loading a multi-part acquisition leaves every `adq.files[i].data` byte-for-byte unchanged.
- Loading the same data twice gives identical results.
- A file whose info, config and acquisition blocks sit at non-zero offsets loads correctly.
- Filtering changes only the acquisition block region, and the final two bytes hold a CRC that is valid for the rest of the buffer.
- A file cut short inside a block's 14-byte overhead returns `ERR_FORMAT` instead of throwing.